Two problems show up when reading card data. The computed sector count comes out one too high for cards that use large sectors, because the check for a partly filled last sector compares against the wrong block count. Also, a card whose application date bytes do not form a real date, such as a blank card, makes the whole tariff read fail. The sector count should be correct, and a bad date should not stop the rest of the record from being read.

In the sector calculation, totalSector is first reassigned to 32 plus a quarter of the sectors beyond 32. After that, totalSector - 32 already counts large sectors. The follow-up check then divides by 4 again before multiplying by 16, so the block threshold is much too small. It is then below totalBlocks for almost any large card, and an extra sector gets added even when the blocks fill the large sectors exactly. The comment already says what the check should compare: 128 blocks plus 16 per large sector. So I drop the second division and leave the rest alone. A test should pin down an exact fit (no extra sector) and a partial fit (one extra).

For appDate, the year, month and day come from digit pairs at offsets 10, 8 and 6 of sppBuffer. Fed into the DateTime constructor, values such as a zero month or day throw and abort the whole parse. I could check the ranges myself, but an unset date on a blank card is not worth failing for. So I wrap just that assignment in a catch and leave appDate as it was. Pricing and the fields after it then still parse. A test should feed an all-zero date field and confirm pricing still decodes.